The save routine for new grid rows uses two local names that are hard to follow: `_ijk序列索引` for the index of the id column, and `存zx保存` for the saver object. Neither says what it holds, which makes the id lookup, the early return and the final write of the id back into the grid cell harder to read and maintain. Rename them to plain, descriptive names. The routine must behave exactly as it does now.

The method gets the row's properties through reflection and calls `crhz查找列名对应的名字` with `id列标题` to find the position of the id property. The result goes into `_ijk序列索引`. If that index is -1, or the property's value is not the empty string, the method returns, so only rows without an id get saved. Otherwise it builds `列值`, creates a `bccyzx保存` instance called `存zx保存`, and passes the result of `bccyzx(表名, 列值.ToArray())` to `SQLite.提交字符串无返回值`. That return value is stored in `_id33_列值`. Finally the same index is used as the cell position, and the id property's value is copied into `新列表框.Rows[_行索引]`.

What is wrong is only readability. The `_ijk` prefix means nothing, and `存zx保存` mixes a stray character and letters into what is simply "the saver". I'll rename the index to `id序列索引`, since it is the sequence index of the id column, and the saver to `保存`, which matches its type name. Both are locals, so all the uses are inside this method: the -1 check, the `info[...]` read, the `bccyzx` call and the `Cells[...]` write. I need to update each one so no stale name is left. I'll leave the `_id33_列值` string and `_行索引` alone. The string is a reflection lookup key, so renaming it would change behaviour. `_行索引` may belong to a wider scope that I haven't checked.

Nothing else should change, and the build will confirm the rename is complete. Any existing test of this path should pin down three things. A row with an empty id gets saved and its returned id appears in the grid cell. A row with a non-empty id is skipped. A missing id column causes an early return.